On a device whose culture uses a decimal comma (e.g. German), store prices such as "1.49" come out wrong when the purchases system reads them. The result is wrong or unchanged product prices. Prices from the store should parse the same way whatever the device's culture.

The purchases code takes each store product's price string and calls double.TryParse(product.price, out productPrice). That overload uses the current culture. Under de-DE the period is a group separator, so "1.49" either fails or is read as a different number. The store sends a plain number with a period, so the culture of the device should not matter. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. I'll keep TryParse rather than Parse because a string with a currency symbol like "$0.99" still fails, and the definition keeps its earlier price. That behaviour stays, and the comment needs updating to say so. It also needs a using for System.Globalization.

The existing purchases test waits for the first product's price to become 1.49. I'll run that wait with CultureInfo.CurrentCulture set to de-DE. The original culture must be restored in a finally block so that other tests aren't affected. The test should also check that the unknown product still keeps its defined 1.99.